When the transfer runs under a service host whose thread culture formats dates with slashes, such as en-US, the send step builds file names from the current date containing '/', which the file system reads as directory separators. The invoice transfer then breaks. It should work whatever the host culture is.

The sending helper names its BOK XML, KUP XML and ZIP files from DateTime.Now.ToString(). It uses the thread's current culture and cleans the result only by replacing spaces with underscores and colons with dots. That is enough for pl-PL dates. An en-US date, though, carries slashes, and these end up in the path and probably make the write fail or go to the wrong place. Agents under a service host take the service manager's thread culture, so the test passing on a Polish machine hides this. The smallest fix is to also replace '/' with '-' in all three names. I could switch to an invariant fixed format instead, but that would change the names for existing cultures, and the receiver may probably match on them.

The existing round-trip test becomes a Theory run under pl-PL and en-US. It sets Thread.CurrentThread.CurrentCulture before sending, so the whole send-and-receive path is pinned under each culture in turn, one of them slash-using.